The page-text type options no longer line up with the CSS classes they produce. Labels like Title, Regular and Important each render a differently named class, so callers cannot tell which style they will get. Callers should pick a style by its CSS class name.

The branch chain in this method compares pageTextType against GeneralPageTextTypeOption members and sets cssClass. Label yields "LabelLarge", Title yields "PageTitle", Regular yields "LabelForText" and Important yields "PageTextImportant". The enum members are being renamed so that each one carries the class name it maps to. Until these comparisons follow, this code refers to members that no longer exist. I could keep the old names as aliases in the enum. I am not doing that, because the mismatch between option name and class name is the confusion being fixed. The class strings themselves stay exactly as they are.

Callers must move to the new names too. The page-title control now passes PageTitle, and the dialog control passes PageText together with "PageDialogMessage". In several files, General is ambiguous between the Enumerations and Resources namespaces, so each of those files needs a using alias. Other callers probably still hold old member names and need a look. A test should check that each option produces its same-named CSS class.